When the PC drops the connection partway through a file download from the sync server, the failure is not reliably reported on the device. The user should still see the "Exception while transferring file" alert even when a download is cut off midway.

Today, when a transfer throws, the catch block records the exception with ExceptionTrace.Append and writes a small HTML error page to the response. It sets ContentLength64, writes to the OutputStream and closes it. Only after that does it call Device.BeginInvokeOnMainThread to show the alert. If the download has already started, the headers are already sent. Setting ContentLength64 or writing to a socket the PC has reset then probably throws again. That second exception escapes the handler before the alert is queued, so the user is never told.

My fix is to wrap the error-page writing in its own try with an empty catch, so the alert code always runs. I considered checking up front whether headers have gone out, but the simpler approach covers both the "headers sent" case and the "socket closed" case. A short comment should say why the error is swallowed. The test should serve a file far larger than the connection holds. It should send a raw GET for it, read part of the reply, and reset the socket with zero linger. Then it should poll until the alert text appears and dismiss it.